When a gift is merged, its coin goes only into the persistent archive's total. The temporary archive keeps its old coin count even though the gift's other contents were merged into both archives. Gift coin should be added to both archives' totals so they stay consistent.

MergeGiftArchive merges the gift into both archives. Inside a branch it calls g_temporaryArchive.Merge(giftArchive). After that it adds giftArchive.coin to g_persistentArchive.coin. Coin is handled apart from Merge, probably so it is summed rather than taken as a maximum, and that summing step touches only the persistent archive. So after a gift, the temporary archive has every merged item except the coin. Any view or save built from the temporary archive would then show the wrong balance.

My fix is to add the gift coin to g_temporaryArchive.coin as well. I do this only when the temporary archive is a different object from the persistent one. If the two references point to the same archive, adding twice would double the gift. I also update the doc comment to say coin goes into each archive's total.

A test should check three things. With separate archives, each coin total rises by exactly the gift amount. With the archives aliased, the total rises only once. When the gift fails to parse, it returns false and no coin changes.